The fixed-asset maintenance navigation methods, for both office and vessel, accept an untyped object parameter. Nothing tells callers what the start views expect, so a wrong argument is found only at runtime. They should take the pending-activities overview details type from the finance dashboard, so that misuse fails at compile time.

Right now NavigateFixedAssetMaintenanceStartView and NavigateVesselFixedAssetMaintenanceStartView each take an optional object and pass it unchanged to NavigationService.NavigateExisting, for "FixedAssetsMaintenanceStartView" and "VesselFixedAssetsMaintenanceStartView". The data these views probably get from the finance dashboard is a PendingActivitiesOverviewDetails. With object as the parameter type, anything compiles, and the view only finds a mismatch when it casts. I'll change both parameters to PendingActivitiesOverviewDetails, keep the null default, and import the FinanceDashboard model namespace. The forwarding call stays as it is. Other navigation classes are tightening loose object parameters in the same way, for example the chat search request and the certificate audit-log detail, so this matches that direction.

The edge case is callers that pass other types or nothing. Calls with no argument still compile because the default stays null. Any caller that passes something else now breaks, so I need to check all call sites, and any interface that declares these methods has to change too. I also need to confirm that the start views cope with a null parameter. A test should confirm that a PendingActivitiesOverviewDetails instance reaches NavigateExisting unchanged for both views, and that null is forwarded too.